The bank feeds host starts with no bank feed behind it, so anything that fetches transactions goes nowhere when run locally. The host should serve a canned feed, taken from a file beside the binary or from a path given on the command line, so the feed path can be exercised without a real bank.

Today the host takes the settings file and the company data file from the first two arguments, falling back to settings.json and company.json in the app folder. It builds a ServiceHost from them and then reads commands from standard input. Nothing points the application's BankFeedsUrl at a working feed. I can start a TranslatorServer stub, feed it a JSON file (third argument, else feed.json beside the binary), and write the URL its Start returns into the host's configuration. I prefer this to adding a fixed URL to settings.json, because the stub's address is only known once it starts.

The setting lives on HuxleyConfigurationSettings, so I have to cast ConfigurationSettings to that type. That cast throws if the host ever carries some other settings type. I dispose the translator with a using so it shuts down when the input loop ends. I still need to check how the stub behaves when feed.json is missing. A test should pin down that, after startup, BankFeedsUrl equals the address the stub serves and that requests there return the file's data.